The component-model code that builds property descriptors and converts enum values to and from their localized display names no longer compiles against the current shape of the surrounding project. The descriptor factory calls, the lookups of LocalizedDisplayNameAttribute on enum fields, and the list of standard values offered for enum-typed properties all fail to build. The project needs to compile again, with descriptor creation, localized enum conversion and enum value lists behaving as before, because the modeling layer cannot ship while this file is broken.

Today the descriptor lookup walks a list of pairs. When the predicate in Item1 matches a member, it calls Item2 with three separate arguments: member, componentType and declaringType. The factory delegate probably now takes a single object array, so the call has to pack those three values into one array, keeping the same order. I want to check each factory registration to confirm it unpacks the array in that same order. Otherwise descriptors get built against the wrong type.

The two calls that fetch LocalizedDisplayNameAttribute use extension-method syntax on a FieldInfo and on a MemberInfo. That syntax probably resolves ambiguously or to the wrong overload now, since the framework has its own GetCustomAttribute extension with the same shape. I'll call MemberInfo_ExtensionMethods.GetCustomAttribute explicitly so the project's own helper is bound. The lookup and its null handling stay exactly as they are. This beats juggling using directives, which would affect every other call in the file. The ResourceClassAttribute lookup on instanceType keeps its current form. Other files get matching fixes: a Sybase.Core import, stale usings dropped, the corrected FAnnotationAttributeImpl namespace, and a SetInverseCollection signature that still needs a look.

For enum-typed properties, Enum.GetValues returns an untyped Array, and values apparently needs an object array. So I'll cast each element to object and materialize the result. A test should check three things: the standard values list holds every member of the enum, in order of their underlying values; the localized name round-trips for a literal field; and the factory receives its three arguments correctly.